On the auditing screen, the agency and state audit dates in the applications-monitored table are not reliably typed as dates. The application form compares these values as dates, so when they come through untyped or as some other type, the comparison can go wrong. The audit dates should always be real Date values in the typed table, matching how the findings counts are already kept as integers.

Today AddApplicationsMonitoredRow takes AgencyAuditDate and StateAuditDate as Object, like the other optional dates, so whatever the caller passes goes straight into the row's ItemArray. On the server side, MonitorServer clones the stored procedure's result and forces AgencyFindingsCount and StateFindingsCount to Int32 before importing rows. It does nothing like that for the audit dates, so their column type depends on what the result happens to carry. That is a problem when no row gives the column a type. Because the application form compares these values as dates, I want them typed at both ends. So in MonitorServer I set the AgencyAuditDate and StateAuditDate columns of the cloned table to Date, the same way the counts are handled. In the typed row adder I change both parameters from Object to Date.

Changing only the server would leave the adder accepting anything. Changing only the adder would leave the server table loosely typed. So both move together, and I update the summary comment to say the audit dates are the exception to "Nothing stays empty." One edge case: with a Date parameter, a caller passing Nothing gets Date.MinValue rather than an empty cell. Callers of AddApplicationsMonitoredRow probably need a look to make sure none rely on passing DBNull or Nothing for these two. A test should load a result where the audit date columns are empty or untyped, and check that both columns come out with the Date type and that the form's date comparison works.